The managed binding for the real-time driver does not build. LinkControl's declarations rely on a kernel handle type, two callback signatures and a long run of driver structures (adapter, camera, CAN/CAN FD, CANopen, clock, comm, context, device, disk, EtherCAT master/slave/EAP and more) that exist nowhere in the C# code. A few neighbouring files have the same kind of gap: duplicate enum definitions and outdated enum member names. I want the library to compile again, with a handle that is pointer-width in both 32- and 64-bit processes, so that callers can use the link layer at all.

LinkControl is a partial class whose "Packed structures" section currently begins with KSEcatSlaveDeviceState. The rest of the class probably declares native entry points that take or return a handle, accept callback routines, and pass many KS-prefixed structures by reference or pointer. None of those types is defined, so every one of those declarations fails to resolve and the assembly cannot be built. I need to declare them inside LinkControl, next to the structure that already exists there, so they sit in the same scope the signatures expect.

For the handle I am using a small struct wrapping a single System.IntPtr instead of writing IntPtr straight into every signature. The signatures probably already name a handle type, and a distinct struct stops a kernel handle from being passed by mistake where some other pointer is wanted. Because IntPtr follows the process bitness, the handle is 4 bytes in a 32-bit process and 8 bytes in a 64-bit one. I am still giving it the same sequential Pack = 1 layout as its neighbours for consistency, even though packing has no effect on a struct with one field.

The two callbacks are unsafe delegates. CallBackProc takes one void* argument and CallBackRoutine takes an argument pointer plus a context pointer; both return int. Using void* keeps them faithful to untyped native callback parameters, but it means the project has to allow unsafe code, and I need to confirm that setting is on. No UnmanagedFunctionPointer attribute is applied, so the default delegate calling convention is used; whether that matches the driver's callback convention still needs checking. Any delegate instance handed to native code also has to be kept alive by the caller for as long as the driver may invoke it.

The driver structures are declared as empty, sequentially packed structs, and a comment records that they are only passed through to the driver and their fields are not read on this side. That lets the signatures compile without committing to field layouts nobody here consumes. The catch is size: an empty struct marshals as a single byte. If a call passes one by reference and the driver writes its real contents into it, the managed storage is far too small. So I need to check how each of these is used, and a struct that is actually filled in by the driver will need its fields spelled out.

Other files need fixing so the whole build goes through. A new file supplies ErrorCode with MC_OK = 0, the DI/DO type and function enums, and the EZIo state, pin-configuration and parameter structs. EToolCmpSegType and EPraseType are currently defined twice, so I am folding Line/ARC/Other and Normal/ToolCmp/Other into the existing definitions beside noRadiusCmp and CMP_Type_End, and updating the EPraseType comment to say 0 to 4 are now named. The axis-group property getters fall back to MC_AXIS_COORD, MC_BORDER_CIRC_MODE and MC_CLOCKWISE; these change to CoordType_ACS, CircMode_Border and CirPath_ClockWise, which are probably the current member names.

A test should first confirm the assembly compiles with these definitions in place. Beyond that, it should check that Marshal.SizeOf of the handle struct equals IntPtr.Size, so the handle stays pointer-width. It should confirm both delegate types can be created from a method with the matching unsafe signature. And it should check that the merged enums give Line = 1 and Normal = 1, ToolCmp = 2 and Other = 3 while keeping noRadiusCmp at 0 and CMP_Type_End at 4.